When reading the debug log into XML fails partway through, the log file is left open. The error handler then tries to append the failure to that same file, which probably fails too, so the real error is lost and the file stays locked until the process lets go of it. Writing to the Windows event log also creates an event log object on every call and never releases it. I want a read failure to be recorded in the debug log like any other error, and I want logging not to leave handles open behind it.

The reading code opens the debug file with File.OpenText. It walks the lines, splitting each on '|'. A line that does not parse as a date is appended to the last message node. Every other line becomes an Entry element with as many child elements as it has fields, up to five. reader.Close() is called only after the while loop ends. If anything throws inside the loop, control jumps straight to the catch around the whole block, and that catch calls Write with err.ToString(). Write appends to the same debug file. With the reader still holding the file, the append probably hits a sharing conflict. In that case the original error never reaches the log, and the handle stays open until it is collected.

The fix is to make the close unconditional. I will wrap the loop in try and put reader.Close() in a finally. By the time the outer catch runs, the file is released and Write can append to it. A using block around the reader would do the same thing. I prefer try/finally here because it keeps the declaration and the existing reader.Close() call where they are, and the loop body only moves inward by one level. The parsing itself stays exactly the same. It still appends continuation lines, still adds elements only for the fields present, and a message containing '|' is still cut at the first pipe. The comments above the reader and in the catch currently describe the leak. They need to describe the new guarantee instead.

In Write, the event-log branch creates a new EventLog, sets Source to _source and calls WriteEntry, but never disposes it. That is the same kind of leak, on a path that runs for every logged message when writeToEventLog is set. A using block fits here because the object lives only for those two statements. Disposal happens even if WriteEntry throws, for example when the source is not registered. The debug-log write after it is unaffected.

Edge cases to consider: an exception on the very first line still reaches the finally, because the reader is opened before the try. If File.OpenText itself throws, there is nothing to close, and the outer catch logs as before. A throw from reader.Close() inside the finally would replace the original exception. That is unlikely for a read-only stream and acceptable. The related beacon changes elsewhere, which wrap the UdpClient in using, follow the same pattern, so this stays consistent with them.

A test should pin down the failure path. Give the reader a debug file whose contents make the loop throw partway through, then check that the error text ends up appended to that same file. Also check that the file can be opened for exclusive writing straight afterwards. A normal, well-formed file should still produce the same Entry elements as before, with the file closed afterwards.